The range-parsing code and the activation dialog carry leftovers that make them harder to read. There is a hand-name lookup whose result is never used, a colour-tier array that nothing reads, a needlessly roundabout divisor cast, and a `? true : false` on a boolean. I want these cleaned out so the code says only what it does. Parsed percentages, sort order and dialog results must stay exactly the same.

In the pixel scan, each run's share of a cell is computed as a float run length divided by `(float)(cellSize * 1.0)`. That multiplies by a double only to cast back to float. Dividing the float numerator by `cellSize` directly already gives float division. Assuming `cellSize` is an integer, the quotient is the same, so `Math.Round(..., 2)` and the comma-to-dot normalisation still give identical values. The documented example, a run from o = 0 to o = 19 with cellSize 40 giving 0.5, should still hold. In the summarising loop, `HandFromCoords(i, j)` is assigned to `hand`, which is never read. I still need to check that the helper has no side effects before I drop the call. `colorTiers` is declared just before `ranges.Sort` but never referenced. The sort's palette index probably comes from another table, and I will confirm that before deleting the array. I am removing these rather than wiring them in, because nothing depends on them.

In the dialog helper, `ShowDialog() == DialogResult.OK` is already a bool, so the conditional is noise. The result stays true only on OK. A test should pin down the parsed percentages, including the 0.5 case, the order of the sorted ranges, and the dialog returning false when cancelled or closed.